Several local variable names in the tournament code are misleading. The timer expiration callback calls its parameter `time` even though it receives the expired timer. The key used to group tournament-ended notifications is called `durationInSeconds` even though it holds rounded minutes, and a comment has to warn readers about that mismatch. I want these names to match what they hold, so nobody misreads the notification grouping. Behaviour must stay exactly the same.

In TournamentManager, the lambda passed to TimerManager.RegisterTimer takes a parameter named `time` and forwards it to OnTournamentExpiration. From that call, the value is the timer that expired, not a time value, so `expiredTimer` says what it holds. In ScheduleTournamentEndedNotifications, the grouping key is System.Math.Round of (EndDate - now).TotalMinutes. It is used as the key in the `grouped` dictionary, so tournaments ending in the same rounded minute share one notification. The variable is named `durationInSeconds`, and the comment above it admits that the key is really in minutes. Renaming it to `minutesLeft` makes the name correct, and the comment can shrink to a single sentence about sharing a notification.

This is a rename only. The Round call, the GetSecondsLeft() > 0f check, the dictionary's double key type and the add-or-create logic all stay as they are. Only the key's name changes, not its unit. Converting the key to real seconds would split groups that currently merge, which is a behaviour change I don't want. Both names are local, so nothing outside these methods depends on them. The same cleanup is going into other files as well, such as leaderboard, gear power and mission parsing. No new test is needed. The existing grouping behaviour, one notification per rounded minute, should still pass unchanged.